Definition exports (SPSS syntax and the Quantum run file) damage some entry labels. A question named CITY whose text is "City of birth" is exported with its label cut to "of birth", because the leading word is dropped even though it only matches the name in different case. An entry whose text is nothing but its own name, such as TOWN with text "TOWN", ends up with an empty label. Labels should stay whole unless the text really repeats the name, as written, in front of further text.

The exports take their label from the entry's TextWithoutName. Today that property checks Text.StartsWith(Name) with OrdinalIgnoreCase, and it only needs the character after the name to be a space, dot, colon or dash, or the text to end there. It then returns whatever is left after trimming those separators. So "City of birth" under CITY loses "City", and "TOWN" under TOWN becomes an empty string once the name is taken off.

I am tightening the property rather than special-casing the exporters, because every caller wants the same rule. The match becomes Ordinal, so only a name repeated exactly as written counts. If nothing remains after the trim, the property returns the full Text. "Q2. Age" under Q2 still becomes "Age", since the name matches exactly and real text follows. Text made only of separators after the name also falls back to the whole text. The guard for null text and an empty name stays as it is.

The existing test covers too little. It renamed Q1 to GEN with the text "Gender", which never exercised a case-insensitive overlap followed by a separator. I am reworking it so Q1 becomes CITY with the text "City of birth", Q2 keeps its "Q2. Age" text, and the V1 entry is replaced by one named TOWN whose text is just "TOWN". The CSV header gets the matching columns. The test should pin the SPSS lines "  CITY 'City of birth'", "  Q2 'Age'" and "  TOWN 'TOWN'", plus "ttlCity of birth" and "ttlAge" in the Quantum output. That way both the whole-label cases and the one real strip are checked.